The camera settings panel no longer builds. The shared camera parameter class was rewritten, and the panel still uses the old names for parameter identifiers and for the "manual exposure not supported" level. Several of those old names also disagreed between panels: ISO was "ISOMode" here but "ISOSpeed" elsewhere, and red-eye reduction had a different name in each panel. The panel should compile against the new parameter class and keep behaving as it does now. Every control should still send its value to the same camera setting, and flash compensation should still be disabled on cameras without manual exposure support.

Today this panel pushes each combo box or trackbar change to the camera through `camera.SetParam`, passing a `ParametersData.ParametersId` member and the selected value. It passes the selected item as a string, or `tbZoom.Value` for zoom. All of this is gated on `isAcceptUserInput`. On load, a "Superfine" image quality is downgraded to "Fine" and written back. When `ManualExpositionType` reports no support, `cbFlashComp` is disabled and its selection cleared. The logic is fine. The problem is that every identifier it relies on refers to enum members the new `ParametersData` no longer declares.

The new class gives every parameter id a uniform `_id` suffix and drops several old spellings. I map each one by meaning, not by string similarity. `ImageQuality`, `Resolution`, `WhiteBalance`, `FlashMode`, `Zoom`, `RedEyeLamp` and `FlashPower` each get the `_id` suffix. `FlashCompensation` becomes `FlashComp_id`. `ISOMode` becomes `ISOSpeed_id`, which is the name another panel was already close to. `RedEyeReduction` becomes `RedEyeComp_id`. On the support-level side, `NotSupported` becomes `None`. In the new enum that is the first of `None`, `ExpOnly`, `ExpAndFlash` and `Extended`, so the comparison still means "no manual exposure at all".

I considered adding the old names back into the new enums as aliases, which C# allows. I decided against it. That would keep two spellings per parameter alive and hide exactly the drift that let ISO and red-eye be named differently in each panel. A clean rename that fails to compile wherever a caller is missed is the better outcome. It also means the compiler, not a runtime mismatch, points out any call site I overlook.

The red-eye handler needs care. It sends the same selected string twice, once as the lamp setting and once as the reduction setting. Both calls have to survive, and the second now targets `RedEyeComp_id`. Another panel previously sent that second value to a differently named id, and it now converges on the same one, so all panels agree on which setting the red-eye combo drives. The flash-compensation guard is the other subtle point. With the new four-level enum, only `None` disables the control here. A camera reporting `ExpOnly` goes down the other branch, as any level other than the old `NotSupported` did before. I keep the comparison as a plain equality on `None` so the meaning stays identical. Any handling of `Extended` in this panel probably still needs a look, but it is not part of this rename.

Beyond this file, the sibling panels need the same treatment. One of them also switches its shooting-mode comparisons to the new uppercase `ShootingMode` members and its full-support check to `ExpAndFlash`. The camera-side code that interprets these ids presumably has to move to the new enum as well, and I still need to check it. The `SetParam` overloads for string and int are assumed unchanged, since both call shapes stay the same.

For testing, I would pin down that each handler sends the expected id with the selected value. That means ISO must arrive as `ISOSpeed_id` and the red-eye combo must produce exactly the `RedEyeLamp_id` and `RedEyeComp_id` calls. Nothing should be sent while `isAcceptUserInput` is false. A "Superfine" camera should be downgraded with an `ImageQuality_id` write. A `None` support level should leave `cbFlashComp` disabled with no selection.